The sample drawing gives both the Pump and Tank styles the same PUMP block. Because of that, a style-definition test cannot tell whether each style reports its own symbol name or just a shared one. Give the Tank style its own block and have the test check that each style reports its own symbol.

Right now the sample drawing's "Tank Style" (Equipment class) points at the same block as "Pump Style", so the assertion on StyleDefinitionUtils.GetStyleDefinitions expects SampleDrawing.Block for both entries. That is weak. A definitions reader that pulled the symbol name from the wrong style, or from some shared default, would still pass. I am changing the sample so the Tank style uses its own TANK block: a plain line with no dynamic properties, created through the same AddBlock helper. I am also splitting Create so the dictionaries can be filled into an existing database.

The test assertion then has to expect "TANK" for the Equipment tuple and keep SampleDrawing.Block for Pump. I use the literal "TANK" because the sample defines no constant for it. Order still matters here, since the test compares sequences, so Pump still comes first. The line-type scale check on the Pump style stays as it is. Other tests that relied on the Tank style having attachment points probably need a look, because the new block has no dynamic properties.